On the phone build, achievement progress reported to Play Games has no total to count against, so incremental achievements never show correct progress or complete. Each achievement should use its own maximum from the game's achievements data as its total step count.

The setup code already loads the achievements JSON into mmr.achievsJSONfile next to the stats file. The Play Games side (GooglePlayGames.PlayGamesPlatform) needs to know how many steps each achievement has before increments mean anything. Right now nothing gives it that number, so progress is probably measured against a missing or default total. The JSON already lists every achievement under "arrs", each with an "androidID" and a "valueMax". So I fill PlayGamesPlatform.TotalSteps from those entries at startup, keyed by androidID. That keeps one source of truth, and I don't have to keep a second table by hand. I do it right after the file is assigned, so it happens before any achievement can report.

The casts to string and int assume every entry has both fields. It's worth checking that no entry lacks them. A services test on the mobile build should pin down the result: after a game, the achievements count (the "3/12" style text) and the unlocked achievements should match what the game awarded.